When the hero walks right into a wall, it stops short and leaves a visible gap instead of standing flush against the wall as it does on the left. It should stop with its right edge on the last pixel before the wall, so collisions look and feel the same on both sides.

The horizontal wall snap sets PlX from the tile column the hero started in (tileX * 32) plus chipx, whose half-width is 13. Against a left wall that is right: the left edge, X minus 13, lands on the column's first pixel. The MoveX > 0 branch uses the same formula, though. So against a right wall the hero is also placed at the left side of its column, and its right edge ends up well short of the wall. I make the right-wall case mirror the left one, with tileX * 32 + 31 - chipx. That puts the right edge, X plus 13, on the column's last pixel, which is the pixel just before the wall tile. I keep the fix inside the existing branch and leave the probe conditions alone. I also update the comment above it, which still says the snap always adds the half-width.

A test should drive the hero right into a wall at column 14 and assert that PlX + 13 equals 14 * 32 - 1. It should then walk left to the border and assert that PlX - 13 equals 32, so both sides are pinned. It is worth checking that the second hero, player2, is not blocked by that wall, so the test only measures the light hero.